The COM wrapper classes for shared concepts such as period selections, preprocessing results, decompositions and ARIMA models sit under the Tramo-Seats namespace. Other modules and COM clients need them as general components. Move these wrappers to the common TSSCom namespace so they can be reused outside Tramo-Seats.

In this file, the span getters build their result with TSSCom.TramoSeats.PeriodSelection over m_instance.Span and return null when there is no span. The monitor's preprocessing call wraps the toolkit TramoResults in TSSCom.TramoSeats.RegSArimaPreprocessing and returns null when Preprocess gives nothing back. These classes are being moved to the root TSSCom namespace, alongside the new generic calendar and deterministic-component wrappers. Once they move, the fully qualified names here no longer resolve. I keep the explicit qualification and change only the namespace part to TSSCom.PeriodSelection and TSSCom.RegSArimaPreprocessing. A short unqualified name inside namespace TSSCom.TramoSeats could still bind to something left behind with the same name, so qualifying avoids that. The null checks stay as they are.

Sibling files need the same change. The decomposition getters, Component returning TSSCom.IArimaModel, and the SArimaModel constructions are handled the same way. I should probably search the rest of the project for any leftover TramoSeats-qualified references. A test should check that the span getter returns null for a null span and returns a working PeriodSelection otherwise. It should also check that Preprocess still returns null when the monitor produces no results.